Several locals in the version-control diff code have names that say nothing about what they hold. One is `tmpPath`, which builds a relative path. Another is `tmpBPObject`, which walks up through the ancestors. A third is `b`, the result of an equality check. They are hard to read during review and when debugging. The wanted outcome is for these locals to carry names that describe what they hold, in line with a wider naming cleanup across the version-control code. Behaviour must stay exactly the same.

`GetRelativePath` starts with the object's own ID as the path, or an empty string when the object is the process model root. It then walks up through the parents. Each ancestor's ID is prepended with the directory separator until it reaches null or the root ID, and then it returns the accumulated string. The names `tmpPath` and `tmpBPObject` hide that the first is the result being built and the second is the current ancestor. So I'll call them `path` and `ancestor`. In the comparer, `b` holds whether the two wrapped objects are equal, so `equal` fits. The merge comparer elsewhere gets the same rename, from `Equals` to `equal`, which keeps the two readable side by side. Other version-control files also have locals that are probably worth renaming in the same pass, for example a misspelled length counter and generic temp or flag names.

This is purely a rename, so I won't restructure anything while I'm in here. The pre-initialised `true` stays, and so does its behaviour when the comparison throws: the exception is only written to debug output and the items count as equal. So does the `string.Format` prepend inside the loop and the guard for the root ID. Changing any of those would mix a behaviour change into a naming change.

These are all local variables, so nothing outside the methods can depend on the names and no callers have to change. Existing tests for relative paths and diff comparison should pass unchanged. Those tests should cover the root object (empty path), a nested object (IDs joined by the separator, root excluded), and equal versus unequal items.